Filtering lists by CommId returns extra communities. When a user picks one or more community ids, the query also brings back rows whose id appears as a substring of the selection. For example, choosing 12 also matches 1 and 2, and choosing 112 matches 11 and 12. The filter should match only the exact ids in the comma-separated selection, whether or not there are spaces after the commas.

Right now the CommId condition is built as CHARINDEX(CONVERT(VARCHAR(10),CommId), '<input>') > 0. That asks whether the row's id text occurs anywhere inside the user's string. With a comma-separated list such as "112,305", community 1, 11, 12, 3, 5, 30 and 05-like fragments all count as hits, so the result set is too wide. The same pattern exists in both query builders in this file, one for the general list and one for the audited/enabled list. Other files in the project use it too, with their own escaping helpers, and they need the same fix so the behaviour stays consistent.

I'll keep the CHARINDEX approach, because it fits how these where-strings are built, and make the match token-exact. I wrap both sides in commas, so the check becomes whether ",<id>," occurs in ",<input>,". That covers the first and last entries without special cases. I strip spaces from the input before it is embedded, because "1, 2" would otherwise leave ", 2," unmatched. The existing Trim and the doubling of single quotes stay. Splitting the string in C# and building an IN list would also work, but it means a larger rewrite across every builder. Tests should check these cases: a single id, the first, middle and last entries of a list, lists with spaces after the commas, and that 12 no longer matches 1, 2 or 112.